On the doctor master page, uploading a doctor's photo or signature fails when the file has an uppercase extension such as "face.PNG" or "photo.JPG". Such files are rejected as if they were not images, even though they are valid. These uploads should be accepted just like their lowercase equivalents.

Right now btnImageUpload_Click and btnSigUpload_Click take the extension straight from Path.GetExtension on the uploaded FileName. They then compare it to lowercase literals: ".jpeg", ".jpg", ".bmp", ".png". Because the comparison is case-sensitive, ".PNG" or ".Jpg" fails the check and the upload is refused. Cameras and phones often produce uppercase names, so this comes up in normal use. The simplest fix is to lowercase the extension once, where it is read, in both handlers. I prefer that to adding uppercase variants to the condition or switching each comparison to a case-insensitive one. The condition already lists ".bmp" twice, which is harmless, and I'll leave it as is.

Lowercasing also affects anything later in each handler that builds the saved filename from strFileExtension. The test expects "face.PNG" to produce "/DocImages/…png", so the stored name should come out lowercase. A file with no extension gives an empty string, which lowercases safely. A test should upload an uppercase ".PNG" photo and check that the rendered image src ends in lowercase ".png".